The defence victory test's summary-page check relies on the wrong picture of the ticket bar. It expects the bar to dip below half and then fill, but the summary counts the earned tickets up onto the lootable ones. None were taken here, so the bar should end full. The test should check exactly that, and it should not depend on the bar's starting value.

Today the test waits for the victory banner, clicks it, and then waits twice on `summary.TicketsSlider.sliderValue`: first for it to drop below 0.5, then for it to reach 0.975 or more. That first wait assumes the count-up starts from a low value. Since the summary counts the 20 earned tickets up onto the lootable ones, the bar probably starts near the lootable share rather than at zero. When nothing was taken, the value may never go below 0.5, so the wait can time out or pass only by chance.

I could just drop the lower check. But then, if the slider already sits near full before the tap, the test would pass without proving the tap did anything. Instead I set the slider to 0 once `VictorySubObj` is active and before the click. Any rise after that comes from the summary page. I then wait for 0.99 or more, because the bar should end full. The rest stays as it is: closing the summary and then checking NORMAL mode and 20 wood.